When a building changes under a ride-on animal vehicle, one notified vehicle hiding can make the loop over the cell's vehicles skip or misread the others. After quitting a game and starting a new one, the vehicle pool and building subscription are not set up again. Destroying a vehicle after a quit can fail. Both should work reliably across building changes and repeated games.

OnBuildingSet takes cell.vehicles by reference and walks it by index, calling NotifyBuildingChanged on every AnimalVehicle. If a notified vehicle hides, it leaves that list while I'm iterating it. That shifts the indices, so the next vehicle is probably skipped. I'll iterate a copy instead. I'll also check that each vehicle is still in cell.vehicles before notifying it, because a vehicle that has already left the cell because of an earlier notification shouldn't react to a building it no longer stands on. AnimalBoat has the identical loop and needs the same fix.

On QuitComplete the handler unsubscribes, but the static available stays set. The first Start of the next game therefore never resubscribes. Setting available to null there fixes that. It means OnDestroy can then see null, so I'll guard it. OnDestroy should also become an override that calls base.OnDestroy, so Vehicle's own cleanup runs, assuming Vehicle declares it virtual. A test should cover a building change with two vehicles on one cell where the first hides, and a quit followed by a new game.